The wrappers that call into the VM through Module1 use cryptic three-letter entry-point names such as cvz, cva, cvg, cvk and cvv. Nobody reading CClasseWDL or the delegate helper can tell what each call does without looking it up. These entry points should have descriptive names, so the bridge code can be read and maintained without guessing.

Today each static wrapper forwards to an opaque Module1 function. xThrowVMError passes cvz's result to ThrowNativeError, TermVM calls cva, both PrepareAppel and TermineAppel call cvg, and AppelMethodeStatique checks cvk for a zero result before throwing. The delegate path does the same with cvv. How each one is used makes its purpose clear enough to name it: cvz yields the VM error text, cva ends the VM, cvg clears the call state, cvk runs object code by context, object id and code id, and cvv runs a delegate. So I rename them GetVMErrorText, EndVM, ClearCall, RunObjectCode and RunDelegate.

This is a pure rename. Signatures, arguments, the casts like (ulong)nContext, and the zero-means-failure checks all stay as they are. It also keeps the oddity that PrepareAppel and TermineAppel both clear the call, which I don't alter here. The Module1 declarations and every other caller have to be renamed in step, or the build breaks. The compiler catches any misses, so a successful build plus the existing call paths behaving as before is the check that matters.